Every test base builds its own copy of the success splash, and the copies have drifted apart. They use different child names and different sound setups, and some lack the star sound or the tap layer. I want one consistent splash, so grid, viewer, selector and notebook tests all exercise the same object.

In the grid test base, the splash comes from ViewerPrefab with an ExitoScript. Particles are wired through Part and the two sounds through Sound, using the names "exito" and "estrella3", plus a backgroundLayer tk2dUIItem. I don't see a clip length set there, unless Sound sets one. The other bases differ. ViewerTest hangs both AudioSources on the root. SelectTest has no star sound and no tap layer. NotebookTests names its children "imagenExito" and "estrellas". These differences are accidental, and they mean each suite tests a slightly different splash.

I'll move a single builder into SceneTest that takes the length of the celebration sound. That length is the one thing callers really vary (1 s, 2 s, 0.5 s), and each caller passes its own value; the grid tests get 1 s. The builder uses children named audioExito and audioEstrella3 and always adds backgroundLayer. I still need to check that ExitoScript never finds children by name, because the notebook and grid names change. The grid win tests should still show the splash, accept a tap and wait out the 1 s clip.